On the catalog pages (repuesto, actividad, tempario, equipo, producto, otro), the information block for the selected item shows no name and no code. Other tables show them. Users need to see which catalog element they are editing, so each subtype's page should show the element's name and code like any other table does.

Today `s_llenarInformacion` builds the column names from the table name. It drops everything up to the first underscore in `m_str_tabla`, then looks for that name and that name plus "_codigo" in `view_<tabla>`. For a table like cat_catalogo.equipo this gives "catalogo.equipo" and "catalogo.equipo_codigo". The subtype views probably name those columns after their root, catalogo and catalogo_codigo. Because of the `Columns.Contains` check, nothing is found and the block stays empty.

I can tell a subtype by whether `a_tip_clase` is a subclass of `samm_datos.cat_catalogo`. In that case I use "catalogo" as the base name and keep the old derivation for every other table. I prefer this to parsing the table name differently, because the class hierarchy is what actually decides how these views name their columns. A string rule could also catch unrelated tables that happen to share a prefix.

Repuesto has its own code column that its view reads, so it still needs a look. The test should cover every subtype and check the order of labels and values: the name label, the name, the code label, the code.